Two problems come up when saving a fee payment. If the discount equals the fees, working out the tax percentage divides by a zero net fee, so the saved tax rate is invalid or the save fails. In installment orders, the receipt number is written to the last installment row instead of the first row, which holds the payment. Both records should come out right.

Right now TaxPercent is sumOfClassTax * 100 divided by (Fees - Discount), rounded to two places. When the discount cancels the fees exactly, that divisor is zero. Depending on the numeric types this either throws or gives a non-finite value that goes through Convert.ToSingle into the record. I want the rule to be: if there is no net fee, the tax rate is 0. I will guard the division inline and keep the existing formula and rounding for every other case. I don't want to clamp Discount or change Fees, because other code probably relies on those values as they are. A negative net fee still goes through the formula, and I'm leaving that as it is.

The receipt UPDATE filters on InstId, which holds whatever row was set last. For installment orders that is the last installment, but the payment belongs to the first. When iFeeType is 1 and firstInstId is set, I'll use firstInstId. Otherwise I fall back to InstId so other fee types and the unset case behave as before. I still need to check that firstInstId is captured from the first row and left at 0 when no row was written. Tests should cover a full discount giving TaxPercent 0, and an installment order with more than one row getting its receipt number on the first row.